Several end-to-end behaviours are wrong or unchecked. Typewriter text reveals at the wrong pace when the translated text is longer or shorter than its key. A typewriter group with only one line breaks because of a zero divisor. The Game Center leaderboard does not refresh after a score is reported or after sign-in, and it loads the wrong boards. Returning to a level after an advert is not covered by any test. Integration tests should pin all of this down so that the reveal speed, score reporting and ad flow stay correct.

The job tests lock in current behaviour in a few places. The advert test stops once the first ad finishes and the intro music plays, so a second level start is never checked. I extend it. It starts level 0 again, goes through GameView's LevelSelect to Level1, waits, and expects "Advertisement: finished" to appear twice in the printed log and the music to be stopped. That pins the second ad pass, which probably involves code I still need to review. Counting with Regex.Matches is better than Contains, because Contains cannot tell one occurrence from two. That count also needs the extra using.

For the win flow, the leaderboard report now passes a callback that refreshes the scores dictionary, so I assert "Social: reported 20 to LEADERBOARD_ID_1" is printed. I then wait a second and assert "Game / Win" matched exactly once. That catches a duplicate analytics event if the report callback or refresh sets off more game-over handling. The rule tests change alongside: one star expectation changes, and a new test checks that the board finds the player after game over.

TypeWriter currently works out per-character progress and its stop condition from FinalText, the untranslated key. It will use the text actually shown. The typewriter scene test currently expects Line1 to start "Missiles fly in\non" with length 20. Under the new pacing that becomes "Missiles fly i" with length 16. I update the numbers from the new reveal logic. I don't hand-tune them. MultipleTypeWriter divides 0.5 by Length-1, which is zero for a single child. Its delta becomes 0 in that case, so I add a test that builds a lone Line with a Text and a TypeWriter under a MultipleTypeWriter at Progress 0.25. After one frame it asserts the writer's Progress is 0.5, which shows that nothing ends up infinite or NaN.